The image URL helper builds its query string from bare values (width, height, quality, format) with no parameter names. The image service cannot tell which value is which, and an omitted option shifts the meaning of the rest. Each option should be sent under its own name.

Today the method appends only the bare value of width, height and quality, each when it has a value, and then always appends format, using AppendToQuery. The query comes out as just a run of values. The only thing that tells them apart is their order, and the comment there says as much. That breaks as soon as one is left out. With no width but a height, the height sits where a width would be read. With only a quality, it reads as a width. Adding positional placeholders for missing values would keep the fragile ordering. Naming each value ends the dependence on position altogether.

So I'll append "width=…", "height=…", "quality=…" and "format=…" and reword the comment. The HasValue checks and the rule that format is always added last stay as they are. I assume AppendToQuery adds the separator and keeps any query already on the base URI. That still needs checking, along with whether the receiving service expects exactly these parameter names and lowercase format values, since format.ToString() gives the enum member name. Tests should cover a URL with every option, with only height, and with no options, where only the format parameter appears.